The assembly browser tree's setup code and its error dialogs call helpers with unclear names. An image-list helper, two image-strip icon getters and the caption helper used for message boxes give no hint of what they return. Across the project, the same job of localizing a caption or label goes through several different helpers depending on the file. This makes the code hard to read and review. I want the helpers renamed to say what they do, and one consistent localization entry point used everywhere. Nothing users see should change: icons, shortcuts, message text and captions stay the same.

The tree control's constructor sets its `ImageList` from `StaticHelper.azy()`. It then builds a long series of context menus: Assembly, Module, Namespace, Resource, Type, Method, Field, Property, Event, Constructor, the overloaded variants, and two whose names come from `StringTable.adu`. Every one of these menus starts with the same two buttons. `ImageStrip.bah()` goes with "serNormalView" on Alt+Left, and `ImageStrip.bai()` goes with "serShowNamespaceView" on Alt+Right. The value setter and the copy-identifier handler show message boxes whose caption is `AppInfo.axw("Reflector for .NET")`. None of these names tells a reader what comes back.

The two icon getters are always paired with Alt+Left and Alt+Right, the usual back and forward keys. So naming them as the back and forward icons matches how they are used. The image-list helper just returns the tree's image list and can be named for that. The caption helper is the bigger issue. Other files reach the same kind of work through `AppInfo.GetCaption`, `AppInfo.GetString`, `AppInfo.GetText` and `AppInfo.FormatMnemonic`. They all take a caption or button label and hand back display text. I want a single `Localizer.Localize` so that every caller says the same thing.

I could leave the old names and add comments, or add well-named wrappers that forward to the old ones. Comments drift, and wrappers leave two names for one thing, which is the problem I am trying to remove. Renaming the definitions and updating every caller means the compiler catches any call site I miss. I am deliberately not touching `ImageStrip.bak()`, the `GetIcon2`/`GetIcon4`/`GetIcon6` getters, `StringTable.adu` or `MemberNameFormatter.baz`. Keeping the scope to the image list, the back/forward icons and the localization entry point keeps this reviewable.

The risky part is merging the `AppInfo` variants. They probably all do the same localization, but I still need to read each body before folding it into one method. `FormatMnemonic` is used for the OK and Cancel button text and the remove-item title. If it did anything special with mnemonic ampersands that the others did not, merging would quietly change how those buttons render. The same check applies to `GetText("AppName")`, which passes a key rather than display text. If the behaviours really differ, they cannot all become one call.

Outside this file, the change reaches the dialogs that show image and icon resources, save streams and open files. It also reaches the two places that report a missing web browser, the size-override error, the resource-save handlers in another tree class and the add-in manager box. All of them switch to the unified localizer. Any other callers of the old `AppInfo` helpers, `azy`, `bah` or `bai` also need updating, and the compiler will list them once the old definitions are gone.

A test should pin down that behaviour is unchanged. The back and forward icons must be the same images as before. The tree's image list must have the same images in the same order. Every context menu must still start with the two navigation buttons on Alt+Left and Alt+Right. Passing "Reflector for .NET", "Reflector", "AppName" and the OK/Cancel resource strings through the localizer must give the same text the old helpers returned.